In the DecolorizeBear example scene, the bottles' up and down rest positions sit at y = 3 and y = -3, inside the view. In the real game the bottles cross the screen and rest just outside it. The scene should match that, so that clicks and tests only reach bottles while they are actually visible and crossing.

Right now the scene builder puts each bottle's Up and Down rail points at y = 3 and y = -3, and spawns each bottle at y = -3. That means a bottle at rest stays on screen and can be clicked. Clicks now go through a screen check: Click and ClickAt return false and do nothing when the point is off the screen. So the scene has to reproduce the real layout, where a bottle at rest is hidden. I am moving the rail points out to 6 and -6 and spawning the bottles at -6. I am not changing the spacing along x or the BottleController wiring.

The header comment also needs to say that the bottles rest just off the view and cross the screen. The DecolorizeBear test can no longer pick a bottle and click it later by name, because the bottle may have left the screen by then. It has to pick and click in one step, and it only counts as done when the click lands. The test should still pin down that a wrong bottle costs one life, that each of the seven remaining spots counts a GOOD CLICK, and that the game ends won.